Saving a customer with family members on the customer master form leaves the Branch column of the family-member (CustomerDetails) rows empty, both when a customer is added and when one is edited. When a savings proposal is recorded while editing, it is not filed under the customer being edited. A failure partway through a save also does not roll back cleanly with a message. Every family-member row should carry the default branch, or the edited customer's branch when editing. Proposals should attach to the right customer, and save errors should roll back.

When adding a customer, the save code builds each CustomerDetails insert from PStrColumn and PStrInsert. The Branch pair, though, is appended to StrColumn and StrInsert, which belong to the Customer row. The detail rows therefore never get a branch, and the stray text probably ends up nowhere useful. The edit path has the same slip, using EdiBranch. The edit path's SAVINGSPROPOSED block also writes cuscode, which is the code allocated for new customers, rather than Ecuscode, the customer being edited. The proposal row is then tied to the wrong code.

Error handling is broken too. The add path says On Error GoTo 0, which in VB turns error handling off rather than jumping to the label named 0. The check at that label that shows Err.Description and calls TRANS.Rollback is therefore never reached by an error; the exception escapes instead. I'll rename the label to L2 and point On Error at it, so the existing rollback-and-message block does its job. Rewriting the block as Try/Catch would be tidier, but that is a bigger change to a form written entirely in this style.

The fix is to move the Branch pair onto PStrColumn/PStrInsert in both paths and switch the proposal to Ecuscode. EdiBranch needs to exist as a field on the form. I'll declare it as a Double next to Ecuscode, though where it is assigned on load still needs a look. frmCustomerDob copies this same code and has the same four faults, so it gets the same fixes. A test should add a customer with two family members and check that both CustomerDetails rows carry branch 1. It should also check the saved customer code and the code counter.